When the export project files control runs on Mono, the file grid does not come out as set up. The localized column headers from EPPartFile and the read-only settings that come from property attributes do not stick. On .NET they apply as expected. The grid should show the same configured headers and the same read-only columns on Mono as it does on Windows. Users on Mono currently see raw property names, and cells that are meant to be locked can be edited.

Right now the grid setup happens in the method that builds the binding. It sets dgFiles.DataSource to BINDING_PART_FILES_SOURCE, then turns AutoGenerateColumns off. Next it calls SetColumnsReadOnlyBasedOnAttributes and walks dgFiles.Columns, using DataPropertyName to apply the header texts from EPPartFile.GetColumnHeaders. All of that depends on the auto-generated columns already existing. On Mono, the bound columns are built again when the grid is placed in its window, and they are kept only while AutoGenerateColumns is on. So the columns I configure early are probably thrown away or rebuilt, and turning AutoGenerateColumns off that early works against me.

I'll move the whole block, in the same order, into UserControl_Load. There it runs after the control and the grid sit in their window, so the columns it touches are the ones that stay. Binding to the data source stays where it is, so the columns are still generated from the data source before Load. One alternative is to re-apply headers in a column-added or binding-complete handler. That would scatter the logic and could fire many times. Load runs once and already holds the other localized UI text. UserControl_Load is Async, but the setup runs before any await, so it runs synchronously as part of Load.

I still need to check whether anything reads the headers or the ReadOnly state before Load, and whether the binding method is called again later, since it would no longer re-apply headers. A test should run the control on Mono and on .NET and confirm that the localized headers show and that attribute-marked columns are read-only after the control is shown.